The shuffle helpers for int and float arrays in the lap time manager do not produce uniform permutations. An element can never stay in its own slot, so some orderings never occur. Shuffled orders should be unbiased so every arrangement is equally likely.

RandomizeBuiltinIntArray and RandomizeBuiltinFloatArray walk the array from the last index down to 1 and swap arr[i] with arr[j], where j comes from Random.Range(0, i). Unity's integer overload of Random.Range excludes its upper bound, so j always falls strictly below i. That makes this Sattolo's algorithm, not Fisher–Yates. It only yields single-cycle permutations, and no element ever stays at its own index. To get a uniform shuffle, j has to be able to equal i, so the upper bound should be i + 1.

I'm keeping the loop shape and the swap as they are and only widening the range in both methods, because they share the same flaw. Arrays of length 0 or 1 still skip the loop. A length-2 array can now stay unchanged. A good test should check over many runs that each element shows up in each position, including its original one.